The transfer class keeps the last packet it built, or the last answer it read, in a public field named `conn`, with its length in `connLength`. That name suggests it only ever holds the connect packet. In fact the put packets and the device's replies go through it too, so the form code and the tests read as if they were always sending or checking a connect. I want this shared buffer and its length to have names that say what they really hold. Behaviour must stay exactly the same. This is purely about making the send, receive and logging code easier to follow.

Right now `Connect` opens the port and stores `ConnectPacket()` in `conn`, with `connLength` set to its length. The form writes `tra.conn` to `serialPort1` and logs it through `LogByte`. After the connect reply it logs `tra.conn` and `tra.connLength` again, and by then they hold the device's answer. `CreatePutPacketAndSend` also leaves each put packet in the same field, which the form writes with `connLength`. The summary comment on the field already says "The last packet built or the last answer read." So the name is the only thing that still describes the connect case.

I could split the field in two, one buffer for outgoing packets and one for answers. That would make the direction explicit. But the form depends on the two sharing one reference. It saves the first put into a local `put` before `transfering` is set, because `DataReceived` may then read the device's answer into the same field. Splitting would change that timing and touch the receive path, which is more than I want for a naming fix. So I keep one field and one length and only rename them, to `packet` and `packetLength`.

That rename collides with names inside the class. `PutPacket` builds its bytes in a local `MemoryStream` called `packet`, which would shadow the new field and make that method confusing. So I rename the local to `stream`. I also rename the `Stream` parameter of `WriteHeader` to `stream` so the two read alike. The doc comment on `Connect` says it leaves the connect packet in `conn`, so it needs rewording. The form's comment about `DataReceived` reading into `tra.conn` must follow the new name as well.

In the form, every write and every log of the field switches over. That covers the connect send, the connect-reply log, the first put, the end-of-transfer log, and the continue handler in `serialPort1_DataReceived`. The first write uses `tra.packet.Length` and the others use `packetLength`. I leave that as it is, since both give the same count for a freshly built packet. The `LabelWriteByte` arrays just take the new names.

Because nothing should behave differently, the existing connect test is the right check, with its field references renamed. It asserts that after `Connect` the buffer equals `ConnectPacket()`. It asserts that after a connect answer arriving in two parts the length is 7. And it asserts that a put built after taking the device's packet size is 32 bytes. The serial transfer tests that go through `PutPacket` should still produce the same packets, which confirms that the local rename there didn't change the byte layout. Other callers of `conn` elsewhere in the project probably exist and still need a search before the rename is complete.